When I bowl, the pitch length comes out upside down. A tap in the upper half of the pitch, near the batsman, should give a full ball, but it gives the opposite length. The ball-cursor and spin-direction steps also don't register as new input states, so the AI wait and the meter don't restart for each ball. Bowling should feel consistent from ball to ball.

In setBallCursor, a touch inside pitchArea is turned into a length fraction with (pitchArea.yMax - point.y) / pitchArea.height. The design point from gui.designPoint() probably has y growing downward, so this measures from the bottom edge. A tap near the top, which is the batsman's end, then gives a large value and the wrong length. Measuring from the top edge with (point.y - pitchArea.y) / pitchArea.height fixes this. I'm keeping the x mapping, the pitchArea.Contains guard and the move to SET_BOWLING_SPEED on mouse-up as they are. The second problem is that neither setBallCursor nor SetSpinDirection calls Enter(). Without it, lastState and stateTime are never updated for these steps. So Waited() measures the AI delay from whenever Enter last ran, and the meter can't reset per ball.

I'll call Enter() at the top of both methods rather than at each state switch. Enter only acts when currentState has changed, so calling it every frame does no harm. I'll also update its comment. Tests should check that bowling at (480, 300) gives FULL_PITCHED. The achievement expectations in the bowling-only match probably shift as a result: more bowling achievements unlock and fewer lock icons show.